When no external reference channel is used, the reference is a regenerated log sweep, but the ref/mic FFT comparison and the diagnostic preview read it from the same offset as the mic window. That misaligns the reference against the captured sweep and distorts the displayed response. The regenerated reference should be read from its own start.

Right now the helper clamps winStart and winLength and then slices both rawRef and rawMic at winStart. The old comment even says the regenerated reference is compared with the mic sample for sample from index 0. When the reference comes from an external input channel, that is correct, because both signals share the capture timeline. A regenerated sweep, though, starts at its own sample 0. When winStart is non-zero, slicing it there skips the beginning of the sweep and pairs the wrong frequencies with the mic. The preview service has the same flaw with offsetIn.

I only want to change the reference slice's start. It stays at winStart for ExternalInputChannel and becomes 0 otherwise. The mic slice and the length stay as they are. I'll rewrite the comment to match. Reading from 0 with winLength samples assumes rawRef holds at least that many. That probably holds if the regenerated reference is as long as the capture, but it still needs a look. A test should use a non-zero window offset with a regenerated reference and check that the two spans line up.